Several small player-feel bugs need fixing. The jump sound plays even when a jump is refused: mid-air, while already jumping, or while dead. Dying mid-jump or mid-slide leaves the character's collision capsule the wrong size after reviving. The pickup and fail effects are not tilted 90 degrees as intended but get a malformed rotation. The aim is to play the jump sound only for jumps that actually happen, restore the normal capsule after any death, and orient both effects at a true 90 degrees about X.

Jump() calls ScaleCapsuleForJump(true) and then always plays Sounds.Jump. But ScaleCapsuleForJump returns early when _jump is set, the controller isn't grounded, or _dead is true, so the sound plays even for refused jumps. The comment there even says so. I'll move the PlaySound call inside ScaleCapsuleForJump, after the guard and before _jump is set, and drop it from Jump(). The sound then marks an accepted jump only. Other callers of ScaleCapsuleForJump(true), if any, will also get the sound, which is probably right but worth a glance.

The death path saves center and height from _characterController before shrinking it, so ScaleCapsuleForAlive can restore them later. Mid-jump or mid-slide, though, the controller already holds the shrunken capsule. The fields that matter are center and height, stored when the jump began, or slideCenter and slideHeight for a slide. So I'll choose the source by state: keep center and height if _jump, use the slide fields if _slide, and otherwise read the controller. This must run before _jump is cleared, because it depends on that flag. If both flags are somehow set, jump wins. The slide flag isn't touched here, and what the slide path does on death still needs a look.

For the effects, new Quaternion(90,0,0,0) sets raw, unnormalised components, which is not a 90-degree angle. Quaternion.Euler(90,0,0) says what was meant, and I'll apply it in both effect spawns. Elsewhere, a level-select click sound before RestartGame goes away, probably to avoid a duplicate cue; I'll check that a click still plays. Tests should pin down four things: a refused jump plays no sound, an accepted jump plays one, dying mid-jump or mid-slide then reviving restores the pre-action capsule, and the spawned effects equal Quaternion.Euler(90,0,0).